The paired ref/id attributes on our data models are written inconsistently: some use named arguments, some use `nameof` against other types. In this model, the column name is taken from `UseropUserOperation`. All models should declare these attributes one uniform way that builds cleanly and names the correct column.

Today `listRef` and `listRefIds` on this model pass `nameof(UseropUserOperation.list)` as the fourth argument to `EfRefProperty` and `EfIdProperty`. That argument names the store column that both properties describe. Here that column is this entity's own "list" column, not a member of the referenced `UseropUserOperation` type. So `nameof` couples the column name to an unrelated type. It probably breaks the build, or silently misleads, if that type has no such member or renames it. Sibling models declare the same pair with the literal "list" in positional form, so I match that. I keep `nameof(listRefIds)` and `nameof(listRef)` because those really are members of this class and benefit from rename safety.

I don't switch to `nameof(list)` on this class, because there is probably no CLR property called `list` here. The column may exist only in the store. The literal must match the store column name exactly, so a typo would not be caught by the compiler. A test should use reflection over this model to check that both attributes carry "list" and that each names its partner property.